The HID/Modbus screen tests leave their screens alive after each test. Those screens cancel FormClosing and only hide when closed, so a finished test leaves a hidden form behind whose timers keep polling and whose late device replies can still arrive. That leftover state can leak into later tests against the simulated device and make them flaky or order-dependent. Each screen test should fully release the screen it opened once it is done, even when the test fails. Replies that are still in flight should be allowed to land first, so the next test starts clean.

Right now the VALNOTRA1700, VALNOTRA2000 (opened through VELNOTRO) and VALNOTRA1720A tests call StartTests.OnScreen(Of T) directly. Each passes a lambda that clicks the matching Welcome menu item, plus the action to run. There is also a reflective OnScreen helper in HidModbusTests. It looks up the menu item by field name and the screen type by "SysaRex." & screen, invokes the generic StartTests.OnScreen, and unwraps TargetInvocationException so assertion failures surface as themselves. Neither path does anything after the action returns. These screens cancel FormClosing and just hide, so whatever closing StartTests.OnScreen probably does leaves a hidden instance in Application.OpenForms, still running its timers.

I want the cleanup in one place. The reflective helper already has the screen name, so I resolve the Type once before the Try and reuse it both for MakeGenericMethod and for the cleanup. The cleanup goes in a Finally so it also runs when an assertion throws. Putting it in each test, or in StartTests.OnScreen itself, are the obvious alternatives. Changing StartTests.OnScreen could affect every other screen test, and I haven't checked how those behave. Keeping the cleanup in this class limits it to the HID/Modbus screens, where the hide-on-close behaviour matters.

Order inside the Finally matters. The comment will say "once the replies still on their way are in": replies can still be travelling when the test ends. If I dispose right away, a late callback could touch a disposed control. So I first pump messages with StartTests.Pump(Function() False, 500). The predicate never becomes true, so it simply waits out the timeout while processing messages. Then I dispose every open form whose type is exactly the screen type. I materialise the list with ToArray before disposing, because Dispose removes forms from Application.OpenForms while I iterate. An exact type match avoids touching Welcome or unrelated forms. Dispose also stops the form's timers, assuming they are components of the form, which probably holds for designer-made timers.

Then I route the three tests through the helper. Each lambda now receives a Form and casts it to its concrete type, so the existing bodies keep working on form.ToolStripButtonWrite, form.ToolStripButtonRead, form.Read and the rest. The menu names passed in are "VALNOTRA1700", "VELNOTRO" and "VALNOTRA1720AdvancedToolStripMenuItem", matching the fields the old lambdas clicked. The outer Try blocks in those tests, which handle the SimDevice and HIDDLLInterface attachments, stay as they are. The extra 500 ms per test is acceptable.

To check this, I should confirm that after one of these tests no form of that screen type remains in Application.OpenForms, and that the next test opening the same screen starts from a fresh instance. I also need the cleanup to hold when the action's assertion fails, so that one failing test doesn't cascade into the next.